The access door's input edit/delete, output add, and main board input assign commands use their own 7000-range codes. The access configuration tree's menus compare other codes, so these menu items don't match or fire. The commands should carry the codes those menus expect.

Today this enumeration numbers the tree nodes' own commands on from LoadGridData: EditAccessDoorInputCommand is 7002, DeleteAccessDoorInputCommand 7003, AddAccessDoorOutputCommand 7004 and AssignMainBoardInput 7007. The access configuration tree's menus probably compare against a different set of codes, so these four commands never line up with the menu entries. Rather than translating codes at each comparison site, I'll give these members the values the menus use: 1039, 1059, 1040, and 1039 again for AssignMainBoardInput. I'll also update the comment to say why these four break the numbering.

Giving two members the same value is an edge case. EditAccessDoorInputCommand and AssignMainBoardInput will be equal, so any switch over this enum that lists both as case labels would hit duplicate case labels. Reverse lookups such as ToString or Enum.GetName will also return only one of the two names. I still need to check the callers and any persisted or serialized values for these codes. A test should check that each of the four members equals the code the tree menu compares for the matching action, and that the other members keep their 7000-range values.